In the label designer, adding a table kind gives no way to say how many rows and columns it should have, and it does not fill the label. I want adding a table to ask for rows and columns, then lay out a grid of cells filling the label inside its margins. Building grids by hand is slow.

In the add-element path of DesignerView, the code first works out the margins: m is min(2, W/10) and my is min(2, H/10), each rounded to one decimal. After that, each kind gets a default size capped to fit inside those margins. A table does not fit that single-element pattern. It is many cells whose layout depends on a row and column count that only the user can give. So I handle "table" early, before the default-size logic. I show a FormWindow with two integer fields, Rows from 1 to 30 and Columns from 1 to 12, defaulting to 3 and 2, built with the existing pi helper. If the dialog is cancelled, I add nothing.

TableBuilder.Build takes the inner rectangle (m, my, W − 2m, H − 2my) and the counts. I add the returned cells to _doc.Elements and select them all. Then I call AfterStructureChange("add"), which probably registers a single undo step, and switch to the first right tab. Tests should check that the cell count is rows × cols and that the cells exactly cover the inner rectangle. They should also check that cancelling leaves the document unchanged.